Exported PSD groups come out with the wrong identity. A group's Id, visibility and other attributes should come from its named folder record (section type 1 or 2), not from the placeholder divider. That way hidden folders export as hidden, and children point at the real group id.

Right now `PsdCapabilities.IsGroup` treats section type 3 as the group and `IsFolderDivider` treats types 1 and 2 as the closer. `PsdLayerTreeBuilder` then walks the records from first to last. Records run bottom-up, so the placeholder divider comes before the children and the real folder record after them. The result is a group node built from the divider: its lyid, its flags and probably its name. Children also get `ParentLayerId` from `parent.LayerId` when they are placed, so patching the group's fields on close would still leave children pointing at the divider's id. I'd rather swap the two checks and walk from last to first. The folder record then opens the level and the divider closes it.

Walking backwards reverses the order, so nodes have to be inserted at index 0 in both `MutableChildren` and `roots` to keep the original order. The comments about dividers and the `MaxGroupDepth` flattening need rewording to match. The test should mark the Panel folder hidden. It should assert the group's Id is 6 and Visible is false, and that the children stay in the order Icon.png, Icon_4.png, Hidden.png.